When a new tag is refused because its generated struct definitions or tag instances already exist under their parent, the configuration tool shows the "does not match the PLC program" error, but the state stays inconsistent. The refused tag stays in the tag list, a contained tag it replaced does not come back, and commands for parts of the tag may already have been queued in the composite command. A refused tag should leave the tag list and the pending edit exactly as they were before the attempt.

Right now the re-hydration step walks newStructs and then newTags. Each command it builds goes straight into compositeCmd. If a struct definition turns out to be present already under its parent, or the matching check on a tag instance fails, the code shows the message box and returns false. By then the earlier structs, and for the tag loop every struct plus some instances, are already queued. The comment claims the tag is refused before any command is queued for it, and that is wrong. Also, tagSchema was put into this.Taglist earlier, possibly in place of containingTag, and nothing puts it back on failure.

My fix is to collect the CreateStructDefCommand and CreateTagInstCommand objects in a local List<EditCommand>. Only after both loops pass do I move them into compositeCmd. I prefer this to pulling commands back out of the composite afterwards, because it leaves the composite's own API alone. On each failure path I remove tagSchema from Taglist and add containingTag back when it is not null, and I update the comment to match. The restore is the same in both places. A small helper would be fine, but inline keeps it local. I still need to check that Add puts containingTag where the UI expects it, since it may not land in its original position.

A test should build a tag whose second struct or first tag instance collides, then assert that compositeCmd gains no commands, that tagSchema is absent from Taglist, and that containingTag is present again. A test without a containing tag should show that only the removal happens.